The OK button on the delivery bill detail form does not post delivery bills. Its handler checks the same-price transfer posting permission and casts the bill to a transfer order. It builds and sends a same-price transfer request and prints a transfer document. The result is that a delivery bill saved as a draft and reopened in its detail form cannot be booked. Pressing OK on a draft delivery bill should post it as a delivery bill under the delivery bill posting permission, keep its delivery quantities, and print the delivery bill.

Today BtnOk_Click behaves entirely like a same-price transfer. It gates on PosRight_Erp_PosTJMoveBill_DoPosting and casts BillDetail to TransfersOrderResponse. It builds TransfersOrderProductRequest rows from item.Qty and the outgoing shop and warehouse. It sends a TransfersOrderRequest tagged ErpBillTypeEnum.TJDB through NetworkRequestEnum.TransfersBillOrder and prints ErpTransfersOrder. When this form is opened on a DeliveryBillDto, the cast to TransfersOrderResponse yields null, so reading detail.BillSerial probably throws before any posting happens. Even a successful cast would send the wrong request and the wrong permission check. The handler has to be rewritten for the delivery bill model.

I will keep the shape of the handler and swap each transfer concept for its delivery counterpart rather than restructure it. The permission check becomes PosRight_Erp_PosDeliveryBill_DoPosting, and the warning title changes to match. The detail becomes a DeliveryBillDto. Each row becomes a DeliveryBillSerialCreateInput. Delivery bills carry more per line than transfers, so I add the rest to each row:
- StandardName and IsGiveaway
- FromBillId and FromBillSerialId, which tie the row back to its source bill
- SubUnitName and SubUnitQty
- the batch fields: BatchNoProductionDutDateMainId, BatchNo, ProductionDate and DueDate

The input type takes ProductId and StandardId as strings, so those values are converted with ToString.

Quantities are the subtle part. A delivery line's meaningful quantity is DeliveryQty, not Qty, so Qty, DeliveryQty, BasicStandardQty and BasicStandardDeliveryQty all start from item.DeliveryQty. When the unit is not the basic one, the existing conversion multiplies by standard.StandardRelation. The basic delivery quantity must follow the converted BasicStandardQty, or the two basic fields would disagree for non-basic units.

The stock check rows also need adjusting. WhsId was the transfer's OutWhsId and becomes FromWhsId, the warehouse the goods leave. The check quantity becomes DeliveryQty, so the stock check and the posted quantity agree. The request itself becomes a DeliveryBillCreateInput, and the header mapping follows the delivery model:
- Id comes from BillId.
- The In*/Out* shop and warehouse fields map to ToShopId, ToShopName, ToWhsId, FromShopId, FromShopName and FromWhsId.
- The TJDB bill type is dropped, since the delivery request is typed by its endpoint.

It is sent through DeliveryBillOrderUpdate, because the bill already exists as a draft and has an Id. The Id-from-response fallback stays for the case where request.Id is zero or less. The log messages and the print call change to delivery wording and ErpDeliveryBill. I should still check whether PrintManager handles a DeliveryBillCreateInput for that template.

The serial-number handling between the row build and the stock check depends on the per-item fields. I need to check that the delivery serial type exposes the same serial properties the loop reads. I also need to confirm that DeliveryBillSerialCreateInput accepts every field I assign. A null response still returns false, so nothing prints and the form stays open. That behaviour is unchanged.

The test should follow the real flow. It binds the POS as a distribution centre, scans a product into a delivery bill and saves it as a draft. It then finds the draft in the list, queries it by BillId, and opens the detail form on it. It invokes BtnOk_Click and queries the bill again. The assertions are that the state is Bookkeeping and the single line's DeliveryQty is unchanged. The test should restore the agency attribute and close the page afterward so other tests are unaffected.